The `Item(slotKey)` helper keeps its own hand-written map from page names to open menu pages. That map can drift from the mapping `MenuTextLocator` already uses. Slot lookups should resolve pages the same way the locator does, so both always agree on which page a slot lives on.

Right now `Item` switches on `slot.Page` to reach the layer's page objects: the rundown page, its expedition window, loadout, fail and success. Any other name falls through to `PageSettings` or `lastSettings`. It then reads `slot.Member` through `GetType().GetField`. `MenuTextLocator` already has a `PageFor(layer, page)` that does the same mapping, but it is private. The fix is to make it internal and call it here rather than keep a second copy. That one mapping probably also covers the pages `MenuTextLocator` supports, which the local switch may not.

One behaviour change needs care. The fallback to `lastSettings` now happens only when the page is "CM_PageSettings". An unknown page name no longer quietly resolves to settings. I also switch the field read to `Reflect.Member`, which I assume handles properties as well as fields. I should confirm it returns null for a null page, so the "is not open" exception still fires.

A test should cover three cases:
- a closed settings page falls back to `lastSettings`;
- every catalog slot resolves while its page is open;
- a closed page throws the "not open" error.